Once any button has been released, the shared double-tap guard never turns off again. Every later release, however long afterwards, goes down the suppression path and drops clicks. Suppression should apply only to releases that come within 0.1 s of the one that armed the guard.

In the release handler, the first release sets the static UniSwfButton.buttonFlag and plays "Out". Any release that finds the flag already set clears onClick for 0.1 s and then puts it back. Nothing in this handler ever sets the flag back to false. I still need to check whether other code resets it, but it probably does not. So after the first tap, every button in the app keeps entering the suppression branch, and clicks during each restore window are lost.

The fix is to schedule a reset when the flag is armed, using QUALARO_Action.CallWaitForSeconds(0.1f, …) to set it back to false. That matches the window the suppression branch already uses. Resetting inside the restore callback would not work, because that callback runs only if a second release happens.

The flag is shared across all buttons, so a release on a different button within 0.1 s is still suppressed. That is the point of the guard. The comment needs updating to describe the bounded window.

A test should check three things. The first release plays "Out". A release within 0.1 s takes the suppression path. A release after 0.1 s takes the normal path again.